The pressure engine does not pick up the fire flow node selection set that users configure. Fire flow runs therefore probably end up with the wrong node set, or none at all. The engine should use the selection set actually stored for fire flow nodes, so results reflect the user's choice.

GetFireFlowSelectionSetID asks SystemRecordID for the "FireFlow" record under the field key "FireFlow_FireFlowNodesSelectionSet". The sibling GetFireFlowPipeSetSelectionSetID uses a key of the same "FireFlow_…" shape, "FireFlow_PipeSetSelectionSet". For the nodes set, the stored field is probably named "SystemFireFlowNodesSelectionSet", so the current lookup misses and yields no id or the wrong one. Copying the pipe-set naming pattern does not work here. The fix is to look up "SystemFireFlowNodesSelectionSet" instead.

I am leaving the pipe-set key and the PDD option lookup alone. I still need to check where this field is defined and written, to confirm the exact name and to see whether other readers use the old key. I also need to know how SystemRecordID behaves when a key is missing, so I can judge what existing models get now.

A test should set up a FireFlow record that has a nodes selection set. It should then assert that the engine returns that id and fetches exactly those nodes for the fire flow run.